The interop wrappers for the event-node classes, such as GetBoundPlantNode, dereference native pointers through a redundant intermediate void* cast, as in *(int*)(void*)ptr. This adds noise to code that is already dense and makes the pointer reads harder to review. Remove the extra cast everywhere in these wrappers, keeping behaviour exactly the same.

In GetBoundPlantNode, ShowEditorUI unboxes the boxed int result by reading *(int*)(void*)IL2CPP.il2cpp_object_unbox(ptr2). The bindingName getter builds an IntPtr from the object base plus the field offset, then reads the string pointer through *(IntPtr*)(void*)value. In both places the (void*) step does nothing. C# already permits an explicit conversion from IntPtr straight to any pointer type, so casting directly to int* or IntPtr* gives the same address and the same read. I drop only the middle cast. The other option would be to rewrite these reads with Marshal or Unsafe helpers, but that changes the style of code whose shape needs to match its siblings.

The same pattern appears in the sibling wrappers: the scene and reason getters, the EventNodeTemplates display-class lambdas, and the ShootingAlmanacPlant property accessors. I update all of them in one pass so they stay consistent, and other generated wrappers probably still need a look. No test can tell the two forms apart. The useful check is that the project still compiles, and that an existing round-trip, such as reading bindingName or the unboxed ShowEditorUI return, gives the same values as before.